Tools that only need a file's SHA-256 (document import, artifact saving, engineering export and import, TIA snapshots and comparisons, HMI file generation) get it from the TIA data-contract class in the formats area. That makes them depend on a TIA-specific format module for a generic job. File hashing should come from the core fingerprint utilities they already use. Every hash must stay the same, because stored hashes and manifests written earlier are still compared against fresh ones. The behaviour of import, duplicate detection and snapshot checks must not change.

In this import tool the SHA-256 of the source file is computed once through ContrattoDatiTia.HashFile and reused for three things. It feeds the duplicate lookup. It runs the collision checks in the archive-naming loop, where an existing file at the target path with different content forces a hash suffix and then a counter. It is also the final check that decides whether the temporary copy in depositoOriginale is discarded or moved with overwrite: false. When a registered original already exists on disk, it is re-hashed and compared with esistente.Sha256. A mismatch throws instead of overwriting. The only reason this file imports Zalvoro.V2.Formati is those hashing calls, and the other tools are in the same position.

The problem is where the hashing lives, not how it works. A TIA data-contract type is the wrong owner for a general file digest, and every caller picks up a using on the formats namespace for no other reason. The code already has Fingerprint, used for things like Fingerprint.Of in the engineering import tool, and those files already import Zalvoro.V2.Core. A Fingerprint.Sha256File there is the natural home. Once every call site uses it, the Formati using can go from each of these files. I keep the call sites exactly as they are and only change the target. Passing precomputed hashes around differently would change the import flow, and that is not the goal.

The output format is what matters most. esistente.Sha256, the v.Sha256 values in snapshot manifests and stored artifact hashes were all written by the old function and are compared by plain string inequality. If the new helper differs in hex case or encoding, every existing original would read as tampered, and the manifest check would report every export as absent or modified. So Sha256File has to give byte-for-byte the same string as HashFile. It should also stream the file rather than read it whole, which the old one probably did as well.

Besides the files listed, I still need to check for other callers of ContrattoDatiTia.HashFile. If that class uses its own hashing internally, it can delegate to the new helper so there is a single implementation. A test should hash a few known files, including an empty one, with both the old and new functions and require equal strings. Another should re-import a file already registered under an old hash and expect GiaPresente rather than the mismatch exception. A third should import into a name occupied by the same content and check that no suffix is added.